Several names in the API text constants and the portal route classes don't describe what they hold. Some mix Spanish into English code ("SessionExpirada", "Acceso"), one points to "Arcade" for the general catalog items route, and the portal routes carry an unclear "Ellatro"/"ClubEngine" label. Rename them so the identifiers say what they are: error codes, catalog paging, launcher portal routes, club. Values and behaviour stay unchanged.

Today the catalog paging loop builds its URL from ApiText.ArcadeCatalogPath. That constant actually holds the generic "api/launcher/catalog/items?per_page=100&page=" route, so the "Arcade" prefix misleads. The error path uses ApiText.SessionExpirada and ApiText.Acceso as fallback codes when a 401 or 403 response carries no code of its own. Those constants hold the wire codes "session_expired" and "forbidden". Their names are half Spanish and don't say they are codes, while the neighbouring SessionInvalid and NoAccess hold the user-facing Persian messages. I'll name them SessionExpiredCode and ForbiddenCode so the code/message pairing is visible, and CatalogItemsPath for the route. I'll also rename EllatroPortalApiRoutes to LauncherPortalRoutes and its nested ClubEngine to Club.

This is a pure rename. The string values stay identical, so nothing changes on the wire. Because these names are referenced directly, every reference has to move at once, or the build breaks. That includes the partial class's club summary, guides, notifications and slides calls, and LauncherConstants.Errors.SessionExpired, which aliases the session code. Anything else in the project that still uses the old names probably needs a search. A test should pin that 401 and 403 responses without a body code still raise LauncherApiException with "session_expired" and "forbidden", and that catalog paging still requests the same path.